The asset export has three weak spots. It does not check that a file name for skipped documents has been entered, so an empty field only shows up later as an obscure failure. A template file whose name ends in ".XML" in capitals is not recognised as XML. Worst, if writing the skipped-rows workbook or the upload file throws, the cleanup that should remove half-written output never runs, and partial files stay in the export folder. I want an upfront validation message for the missing name, a case-insensitive extension check, and cleanup that runs even when the save fails.

Today the validation routine checks the export path and the export file name, but not unprocessedFileEdit. The export later combines that text with the export path into xunprocessedfile. An empty value would probably resolve to the folder itself and fail late. I'll add a check next to the export-name check that throws InvalidValueException with a Hungarian message in the same style, so the user learns about it before any work starts. The xisxml flag uses a plain EndsWith(".xml"), which is culture-sensitive and case-sensitive. I'll switch to StringComparison.OrdinalIgnoreCase so "Template.XML" is treated the same.

The real problem is the cleanup. The save block calls ExcelExport.DataSetExport, then xTemplateWorkbook.SaveDocument, then sets SaveSuccess. The `if (!SaveSuccess)` deletion comes after that block. An exception thrown by either write jumps past the deletion entirely, so the cleanup only runs on the path where nothing failed, which is exactly when it isn't needed. I'll wrap the two writes and the flag in try, and move the deletion into the matching finally. The exception still propagates to the caller, but the partial files get removed first. I considered catch-and-rethrow, but finally expresses "always clean up unless success" more directly and needs no rethrow handling.

Edge cases: File.Delete does not throw when the file doesn't exist, so deleting an upload file that was never written is fine. It can throw if the file is locked or the directory is missing, and that would replace the original exception. I should keep that in mind. The deletion now sits inside the enclosing block, so it only runs on the path that actually tries to save. Tests should show three things. A blank unprocessed-file name raises the new validation message. An uppercase ".XML" template sets xisxml. A failure forced in SaveDocument leaves neither output file on disk and still surfaces the exception.